Changing a unit that is not a length, such as pressure to psia, currently also changes the depth unit of the Discretization page's well schematic. The schematic depths should switch only when the length unit changes, and otherwise stay as they are, for example in metres.

The unit-change handler calls UpdatePlot and then always converts from SiDefaultDepthUnit to e.strNewUnit under O4WConversionToken.LengthUnitToken. It then passes that scale factor and e.strNewUnit to _wellSchematic.SetDepthUnit. The handler runs for every variable's unit change. So a pressure change to psia hands "psia" to the schematic as its depth unit and asks the converter for a length conversion into a pressure unit. The cause is a missing check on e.strVariableName. I'll wrap the conversion and the SetDepthUnit call in a test that the name equals LengthUnitToken. The plot update before it and the grid rebinding after it keep running for every unit change.

The test should pin the behaviour down. The existing pressure test changes to psia. It should also assert that the Discretization page's _wellSchematic still has _depthUnit "m". Existing length-unit tests should still see the schematic follow the new unit.